Importing an exercise saved in the old file format loses information: some notes end up at the wrong pitch after their voices are sorted out, and the exercise's own ID is dropped, so the imported score keeps whatever ID was there before. Also, under Mono the title label in each file panel of the open dialog shows no text. Imports should keep every pitch and the file's ID, and every panel label should be readable.

During the old-file import, each note is placed and then either handed to Note.FixVoice or, when it shares a beat with an earlier note, copied with Note.PasteAfter. Both probably rely on UnDoPitchNumber to restore the pitch afterwards. The import never sets it, so a stale value from an earlier operation leaks into the note. I will set UnDoPitchNumber to .PitchNumber(i) right before each of the two calls rather than touching FixVoice or PasteAfter, which other editing paths use. Separately, the new score fills Title, Advice and the rest from OldScore but not ID, so I will copy OldScore.StrID into .ID. Whether anything else should follow from a changed ID, such as what happens when the score is saved and reopened, still needs a look.

For the panel, Mono draws nothing in a label that is not taller than its font. The title label is 13 high, so I will make it 14, move it up to y 1, and grow the panel from 50 to 56 so the labels below it still fit. A test should check that every label in a panel is taller than its font, and that the time signature label reads "4/4". For the import, a test should write a small old-format file with three notes over two beats, then check their pitches, their voices and the imported ID.